Blending a diff mask currently throws whenever the comparison region is empty, for example when the reference and composite images do not overlap. In that case there is nothing to blend, so the call should do nothing in both the on-white and normal modes. Otherwise a comparison with no overlapping area fails instead of completing.

ApplyDiffMask8bppWithoutDefects picks between two branches on onWhite, and each one runs Parallel.ForEach over Partitioner.Create(0, lineCount). When the area to process is empty, lineCount comes out as zero. Partitioner.Create requires its upper bound to be greater than its lower bound, so a range of 0 to 0 probably throws before any work starts. That is the failure. Zero lines simply means there is nothing to blend, so the right result is a silent no-op.

I plan to add a lineCount > 0 condition to both branches, so that `if (onWhite)` becomes `if (onWhite && lineCount > 0)` and the else becomes `else if (lineCount > 0)`. An early return before the branches would do the same job. I choose the guard because it keeps the existing structure. A negative lineCount is also skipped by the guard, though I should still check how lineCount is derived.

The test passes Rectangle.Empty with a 1×1 size, once with onWhite false and once with true, and asserts that no exception is raised. The method reads a private settings field, so the test sets that field by reflection.